Several Toolbox commands fail quietly or give wrong results. Files are read and written at one user's fixed Desktop path, so the commands break on any other machine. Schedule Production fills its Python template only on the first run, and it can write a list that begins with a comma. IsProjectOpen reports a project as open when no repository is loaded. The factory statistics divide by zero when there are no operators. Missing price tags, failed parameter exports and unmatched motors either crash or show nothing. Each case should give a correct result or a clear message.

Every file access here uses a literal path under one user's OneDrive Desktop: test.csv, initialize_env.py and Settings.xml, both in WriteValueTOXML and in the parameter export. I will add one small helper, Desktop(file), that combines Environment.SpecialFolder.DesktopDirectory with the file name, and route every one of those calls through it. That keeps the same folder the users already work in, without tying the code to an account name. A configurable setting would also work, but it is more than this needs. The test host can then point XDG_DESKTOP_DIR at its working folder, so its own Desktop helper becomes Path.GetFullPath(file).

In IsProjectOpen, the catch around the Repository.Models probe returns true. A thrown probe therefore reads as an open project, and the comment even calls that odd. Returning false is what the probe is for. The statistics message computes (prodop * 100) / totalop, which throws when totalop is 0, so with no operators I will show 0%. In OnOptimizePrize the empty catch hides a missing tag. Instead it will tell the user which eight tags a BusinessEntity needs.

Schedule Production has two faults. First, it reads initialize_env.py, replaces the placeholders and writes the result back over the same file. From the second run on, CREATEACTUALNUMBER and the other placeholders are gone and nothing is updated. I will keep the placeholders in a template copy, initialize_env.template.py, created from initialize_env.py the first time. Each run reads the template and writes initialize_env.py. If the user changes the script later, the template has to be edited, not the output; that is the cost of this approach. Second, the group 1 and group 3 loops always append ", 1" or ", 3". When no earlier group has members, processArray starts with a stray comma. The first element is the one where dl is 0, so I will drop the comma only then. The group 2 loop comes first and probably already handles its own start.

In the parameter export, WriteValueTOXML returns a bool that is ignored, and "Paramters exported!" is shown even when writes fail. I will combine the results with &=. That operator does not short-circuit, so every tag is still attempted. The final message will then say whether everything was written.

In OnSearchComponent, closestspeed can be a default pair with a null Key when no motor fits the power. The trace connector c can stay null. Either case throws later, at GetElementByID(c.SupplierID) or at powers[closestspeed.Key]. I will check both right after the connector loop, log an error through Logger and return without changing the motor. The power value also goes through plain ToString(). I will pass the provider already used in this method, probably so a comma culture does not write "2,2" where "2.2" is expected.

Tests should cover these points. Schedule Production run twice, with group 2 emptied the second time, must produce fresh values and a list without a leading comma, such as groups = [1, 1, 1, 3]. Search Component with a power below every motor, and with the trace connector deleted, must leave the motor name as "Motor B-1500". The test host needs the XDG_DESKTOP_DIR variable so the Desktop paths land in its temp folder.